SealedSun's Enchant power on its owner behaves like a timed buff: its stacks drop each second, and fractional amounts gathered are lost when more lands. It should hold until the skill removes it, and fractions should add up into whole stacks.

The power base class now gives every power a per-second fall. The default of 1 drops one stack a second, which suits powers whose stacks count seconds. Enchant isn't one of those: SealedSun gathers it during an enchant and clears it itself. So in Awake I set fall to 0, as destructionEye does for the same reason. The base merge just adds the incoming stacks, so the fractional remainder that enchant carries is dropped whenever a second Enchant lands on the holder.

I override merge to call the base first, then add the incoming remainder to this one's. Then I move the floor of that sum into stacks and keep only the fractional part. The cast to enchant is fine as long as merge only pairs powers of the same id; I should check where merge is called. A test should check three things. Two merges of 0.5 remainder each give one extra stack and zero remainder. Tick leaves the stacks unchanged. The remainder never reaches 1 after a merge.